A LOWESS fit with a span of 29 percent of 100 points uses one neighbour fewer than it should. Int(29) + 1 gives 30, but the fit takes only 29. A whole-percent span should take the neighbour count its arithmetic implies and give the same curve as 29.5 percent.

BuildFitSamples sets fit.NumNeighbors to CInt(Int(fit.SpanFraction * fit.NumPoints) + 1) and then clamps it between 3 and NumPoints. The product is computed in binary floating point, so 0.29 × 100 comes out as 28.999999999999996. Int then floors that to 28, and the result is 29 neighbours instead of 30. Whole-percent spans are probably common user input, so this off-by-one will show up whenever the product sits just below an integer. I round the product to 9 decimal places before Int. That absorbs the representation error, but a genuinely fractional product like 29.5 still floors the same way. I prefer this to adding a small epsilon before flooring: rounding handles error in either direction and leaves ordinary values alone. The clamps stay as they are. The comment gains one sentence on why the rounding is there.

A test should run BuildFitSamples on the same 100-point data with span 29/100 and with 0.295, and assert the output curves are identical. Both spans should resolve to 30 neighbours, so equal curves pin the fix without reaching into NumNeighbors directly.